Transformed parameter expressions come out wrong in two ways. First, when a simple expression is reflected across a plane that is not at zero, the result is just the negated value and the plane offset is lost, so the parameter ends up in the wrong place. Second, the values written into the expressions follow the current culture, so on machines that use a comma as the decimal separator, reflections, move-to, translations and simplified translated values produce text like "0,5m" that does not parse correctly. Reflections should be correct at any plane, and every generated expression should use a dot for decimals on any machine.

The helper builds a new expression string for a parameter based on the transformation type. For reflection it returns the old expression if the value already equals the transformation value. Otherwise it asks `ShouldReturnSimplifiedExpression_Reflection` for a simplified form and returns it whenever one is available. Only after that does it check whether `info.TransformationValue` is zero. The existing comment says plainly that the plane offset is not added in the simplified path. For a plane at a nonzero value, a simple expression therefore comes back negated about zero rather than mirrored about the plane. The wrapped form further down, `(expr) * (-1) + 2 * (value m)`, is the correct one for that case, but simple expressions never get that far.

The smallest fix is to allow the simplified path only when the plane is at zero, using the same `Math.Abs(info.TransformationValue) < Tolerance.Snap1D` test that already picks the plain negation. At a nonzero plane, simple expressions then fall through to the offset form. I considered teaching the simplified method to fold in the offset, but that would mean changing its contract and its other callers, which still need a look. Keeping simple output only for the zero-plane case is enough. Nonzero planes get a slightly longer expression, but a correct one.

The second problem is formatting. Every spot that puts a double into an expression uses default string conversion, so the result depends on the current culture. That covers the reflection offset, the MoveTo value, both translation branches (including the `Math.Abs` in the subtraction branch), and `translatedValue + "m"` in the translation simplification. On a comma-decimal culture these strings either fail to parse or parse as something else. I'll format each of these with `CultureInfo.InvariantCulture` and add the `System.Globalization` import. It's probably worth checking whether other places in the project build expressions from doubles in the same way.

Tests should run under a comma-decimal culture such as de-DE and confirm that a translation by a fractional amount, a MoveTo, a reflection about a fractional plane and a simplified translation all contain dot decimals. For reflection, one test should confirm that a simple expression at a nonzero plane yields the `* (-1) + 2 * (...)` form, and another that at a zero plane it still takes the simplified result. The unchanged early return, for a value already equal to the plane, should also stay covered.